Re-saving an existing C4 diagram assistance suppression in the in-memory store changes the stored object in place. Anyone already holding that suppression sees its fields change under them, sometimes only partly. An update should leave earlier copies untouched, keep Created and CreatedBy from the first insert, and store a fresh record.

In the update path of the upsert, the lambda takes `existing.suppression`, sets its diagram id, entity type and id, rule id, suppression type, reason, ChangedBy, Changed and ExpiresUtc, and returns that same instance with `setId`. That object is probably the one earlier readers got back, so an upsert silently rewrites values they already hold. If the store sits on a concurrent dictionary, the update callback can also run more than once or race with a read. A reader could then see some fields updated and others not, and a discarded attempt would still have changed the shared object.

I will build a new `C4DiagramAssistanceSuppression` instead. I copy `CreatedBy` and `Created` from the existing entry and fill the rest from the arguments, with `ChangedBy` taking the caller's `createdBy` and `Changed` taking `nowUtc`, as the existing comment says. I still need to check whether the type has other properties, such as an id, that a fresh instance would drop, and copy those too. A test should read a suppression, upsert it again with a new reason and expiry, and check two things. The earlier reference keeps its old values, and the newly read entry has the new values plus the original Created and CreatedBy.